In the main form, the label-renaming helpers have misleading names. The method called `getLabelText` actually writes text into a label and returns it. `setLabelText` does not set any text; it only records which label the rename panel is editing. That remembered label sits in a field named only `lbl`. Anyone reading the tap handlers or the rename flow has to trace each call to learn what it does. I want names that say what they do: remember the label being edited, and set that label's text. Behaviour must stay exactly the same.

Today the form keeps one `Label` field, `lbl`, declared next to the designer controls. Two private helpers use it. `setLabelText(ref Label)` stores the passed label in `this.lbl`. `getLabelText(string)` assigns the string to `this.lbl.Text` and returns the result. There are two tap handlers, one for the update form and one for the desktop case. Each works out the tapped row from `e.Y` bands, shows `panelLabel` at `Top = 8`, `Left = 13`, and calls `setLabelText` with the matching control. The update handler covers `lblUpdateID`, `lblUpdatePass`, `lblUpdateF1`, `lbUpdateF2` and the dynamic `lblField1` to `lblField18`. The other handler covers `label1` to `label5` and `lblField1` to `lblField17`. The dynamic fields are guarded by null checks.

The problem is only in the names. A method that starts with "set" but changes no visible text, and a "get" method that performs an assignment, invert what a reader expects. The doc comments already explain the real behaviour, which shows the names can't carry it alone. So I rename `setLabelText` to `setEditedLabel`, `getLabelText` to `setEditedLabelText`, and the field `lbl` to `editedLabel`. I update the doc comments that mention these names, including the note on `button1_Click_1` that the remembered label stays set until another label is tapped.

I could redesign this instead. One option is to drop the `ref` parameter, which is unnecessary because storing a reference-type argument works the same without it. Another is to turn the long if/else chains into a table lookup. I'm not doing either. This is meant to be a pure rename, so I keep the signatures, the `ref` passing, every `e.Y` bound and every null guard untouched. Mixing a restructure into a rename would make the review much harder and could shift which row a tap selects.

Since the field and the renamed getter live outside these helpers, I need to find every reference with the compiler. The `lbl` declaration sits in the field region beside designer controls such as `menuItem8`. I should check whether `InitializeComponent` or any designer code touches `lbl`. There is a comment warning that renaming a designer control breaks the `"pictureBox14.Image"` resource lookup. I'm not renaming any designer-created control, but it's worth confirming `lbl` isn't serialized as one. The callers of `getLabelText`, probably the panel's confirm handler, also have to switch to `setEditedLabelText`.

The same cleanup covers some cryptic names elsewhere in the form, in other files. The position and counter fields `yy`, `y`, `x`, `xx`, `yyu`, `yu`, `xu`, `xxu`, `dd` and `ll` get descriptive names. `deleteFields` becomes `deleteCategory`, because it deletes a category. The comments that mention these names get updated along with them. None of this should change their starting values (226, 240, 0, 1) or the increments of 32.

The build is the main check, since any missed reference fails to compile. A test should then pin down the behaviour itself. Tapping a row in either handler should record the matching label. Confirming a new name should write that text into exactly that label, and the return value should equal the text written. A tap on a dynamic row whose field is null should leave the previously recorded label in place.